Loading a token entry that is about a month old behaves backwards. Entries dated on or before the office's AcctDate, which are already tallied, load for editing. Entries dated after it are rejected with "Already account tallied". Only entries dated after the tallied date should load, so closed accounts stay untouched.

For a one-month-old entry, the code reads the office's AcctDate from Temp into dt_acct_last_tallied_dt and compares it with dt_TNdt. Right now GettokenDetails(tokenNo) runs when dt_TNdt <= dt_acct_last_tallied_dt, and the other branch probably shows the "Already account tallied" message. AcctDate is the date the accounts are tallied up to, so this gate is inverted. Tallied entries open, and untallied ones are blocked.

The fix is to flip the comparison to dt_TNdt > dt_acct_last_tallied_dt and update the comment to match. The boundary is the case to get right. An entry dated exactly on AcctDate counts as tallied, so the test is strict greater-than, not >=. dt_acct_last_tallied_dt comes from Convert.ToDateTime with dtfi, so a time-of-day part could still affect the equality case, and that parsing is worth checking. Tests should cover a date one day before AcctDate, the same day, and one day after. Only the day after should call GettokenDetails.